The node manager's buffer-assignment code no longer matches the renamed element model. The buffer loops still look up a buffer's frame through the old message-reference child type. They test buffer direction with the old receive/transmit values, and they detect key-slot frames against the old key-slot value. With the model changed, this code does not build, or finds no frame child. Please bring it in line with the current model. Buffer numbering, the ordering of static receive buffers, key-slot handling and the memory-overload fallback must keep working as they do now.

Right now every loop over the runtime buffers takes the first child of type `EElementType.MessageRef` as the frame. It reads the "ECULPDURef" parameter off that child to get the schedule entry and slot ID. Buffer direction is then read as `EBufferDirection` and compared with `Receive` or `Transmit`. The key-slot test also reads `FlexRayKeyFrameType` as `EFlexRayKeySlotType` and compares it with `RIP`. The shared element model these enums come from now uses different members. The frame under a buffer is a `HILLPDU`, direction is `In`/`Out`, and the "no key slot" value of the key-slot enum is `Null`. So this file references names the model no longer offers.

The fix is a straight mapping and not a redesign. I swap `MessageRef` for `HILLPDU` at each frame lookup, both in the loops and in the block that runs when `BufferNumber` is still null. I swap `Receive` for `In` in the `isRIP` test, and `Transmit` for `Out` in the two checks that send a buffer to the dynamic/transmit path. Those are the check that assigns `usedBuffers` and the one in the `memoryOverload` branch. I considered adding a compatibility layer or aliases on the enums. That would keep two vocabularies alive, and the sibling node-manager files are moving to the new names in the same way, so a direct rename keeps them consistent.

The key-slot comparison needs the most care. `isRIP` is true for an incoming buffer whose frame key type is not `Null`. So any inbound buffer whose frame has a real key-slot designation takes the key-slot path. The comparison against `RIP` is unclear next to the variable name. Comparing against the empty value matches how the other node managers now express the same condition, so I'll align this file with them. The `isRIP` branch itself stays untouched.

Other places depend on the same model. One sibling manager still refers to a controller type by its old `MFR4300_FPGAv11` name. The path that takes a `boardType` argument for an existing node checks for `ECUDefinition` and iterates `HILTask`/`HILTxRxTask`, and those need the renamed members too. Any leftover `using` directives for namespaces that no longer exist should go. Other callers of `GetChilds` with the old frame type probably exist elsewhere and still need a look.

A test should build a node with static inbound buffers, outbound buffers and buffers with slot IDs past `lastStaticSlotId`. It should check that each buffer's frame is found and that outbound or dynamic buffers get numbers from `usedBuffers` first. Inbound key-slot buffers must be classified by the key-type check. The memory-overload path should still drop the last outbound or dynamic buffer. A buffer without a `HILLPDU` child would throw at the `[0]` index, as it did before, so the test data must always include one.